The loop that compares a source table schema against a target schema, field by field, is hard to read. Its locals have meaningless names such as str, flag2, row2, str3, str4, str5, sqlCompareSql and num2 through num5. That makes it easy to confuse source and target values when reviewing or changing the logic that adds columns, handles identity fields, or updates type size and length. I want these locals to have descriptive names so the method is maintainable. Behaviour must stay exactly the same: same columns added, same updates issued, same comparisons.

The method walks every row of ASourceSchema. For each field name it looks up the matching row in ATargetTableSchema with Rows.Find. If there is no match, it adds the column. For an identity field it first asks GetPKFieldName about the target. If the target row exists and the source field is an identity, it calls UpdateFieldSchema with the identity flag, but only when the target has no primary key field name. Otherwise it compares the source and target "Type" values through TypeCompare. The compare mode is SqlCompareSql, switched to SqlCompareAccess when name is EDatabaseName.MSACCESS. When the types match, it compares TypeSize and Length between the two rows and updates the field when either differs.

Nothing here is functionally wrong. The problem is the naming. The variable called sqlCompareSql holds a mode that can become SqlCompareAccess, so the name actively misleads. And num2 through num5 hide which value belongs to the source row and which to the target, which is exactly the distinction the size check depends on. I'll rename them to say what they hold: fieldName, isIdentity and targetRow; targetPKFieldName for the primary key lookup in the identity branch; sourceType, targetType and compareMode; and sourceTypeSize, sourceLength, targetTypeSize and targetLength.

I'm keeping this to a pure rename on purpose. I could also restructure the branches, pull the type comparison into a helper, or rename the outer flag and the existing pKFieldName. But mixing that with the renames would make it harder to confirm nothing changed. I also leave row itself alone, since pairing row with targetRow already reads clearly. Any further cleanup can come separately.

The edge cases to watch are the ones a rename can break silently. Every use of row2 has to become targetRow, and none may accidentally become row, especially in the TypeSize/Length reads. The inequality must stay sourceTypeSize != targetTypeSize or sourceLength != targetLength. Two names also need care. The outer pKFieldName and the inner PK lookup sit in sibling branches of the same if/else, so C# scoping does not force distinct names. I still give the inner one a separate, distinct name so the reader does not take them for the same variable. None of the new names may clash with fields or locals elsewhere in the method; I should check the surrounding code for that. The renamed variables are all method-local, so no callers or other files need to change.

For testing, the existing behaviour should be pinned down before and after. A source field missing from the target, identity or not, gets added. An identity field present in a target without a primary key triggers UpdateFieldSchema with true. A matching type with a differing length or type size triggers an update, while identical size and length do not. The Access comparison mode is used when name is MSACCESS. Identical results across these cases confirm the rename is faithful.